In a networked match, a client's stick input never reaches the server, so that player's character does not move, aim or fire. A grenade thrown by a client only shows up on that client's own screen. The scoreboard text is tied to a field on the client controller rather than to the in-game menus where the scoreboard actually lives, and a client has no way to ask for fresh scores. Networked play should reflect every player's input for everyone, and the scoreboard should fill on request.

Right now NetworkClientController starts the controller and, on a client, asks the server to start the game, but after that it does nothing each frame. The server-side character simulation reads previousClientCommands[0] to move, aim and fire, so a client character stays idle. I'll give the controller an Update that reads the sticks through HUDController.instance.ReadInput with an increasing commandID. It then sends the command to the server with the SendClientInput RPC, flattening it into the id, the x and z of the move and aim directions, and the firing flag, since RPCs can't carry the struct. The aim stick reads as zero when it is released. CharacterBase now keeps the old aim in that case, so sending zeros each frame is fine. Whether the server handler does a good job with out-of-order commandIDs still needs a look.

SendInputThrowGrenade calls character.shooter.ThrowGrenade directly, so only the local machine sees the grenade. I'll route it through the character's ThrowGrenadeNetwork RPC with RPCMode.All. That way every peer runs the throw, and it doesn't depend on a separate server relay.

For scores, the scoreboard SpriteText belongs to the in-game menus. Keeping a serialized reference on this controller is brittle, so ReceiveGameScores will write to HUDController.instance.inGameMenus.scoreboardText. I'll add RequestGameScores: on the server it calls NetworkController's ReceiveRequestClientGameScores with Network.player directly, because a server can't RPC itself. A client sends RequestClientGameScores to the server instead. Tests should check that a client's stick movement moves its character on the server and that a grenade appears on all peers. They should also check that requesting scores from both host and client fills the menu's scoreboard.